The monthly sign-in reward lookup in QianDaoDataManager.getMonthItem is messy. It has a misspelled month variable, and it builds a throwaway QianDaoData for every day only to overwrite it right away. Clean it up so it reads clearly without changing which items are returned.

getMonthItem takes the current month from System.DateTime.Now.Month and turns it into keys from month*100+1 through month*100+20. It looks each key up in KeyTItemMap and collects the results. The local is spelled "mouth", which is confusing when the comment next to it is about daily rewards. Each pass through the loop also does `new QianDaoData()` and then immediately replaces it with the dictionary value. That allocation is wasted and suggests a copy is being made when it isn't. The list holds the same references from KeyTItemMap either way.

I'll rename the variable to month and add KeyTItemMap[i] to the list directly. This is purely a readability change. The key range and ordering stay the same, and so does the behavior when a key is missing: the dictionary indexer still throws. A test can pin down that, for a given month, the list holds exactly the entries for days 1 through 20 in order.